When I grab a picture from the player, the picture window only shows the frame and offers no way to keep it. Users want to save a grabbed frame as a JPG file from that window. The end-to-end test should cover this too: a grabbed frame should end up saved to disk as a JPG, at the same 160×120 size as the frame shown.

Today the test answers the PictureForm by reading pictureBox1.Image.Size and closing the form right away. With the new save button in the picture window, that no longer exercises the feature. I want the test to click that button and drive the save dialog that follows. Then it can check that the file really appears and has the expected size. The picture form is modal, so I can't click inside the answer callback and then close. Instead I queue the click with BeginInvoke and return true while the form stays open. The next time the form comes up in the answer hook, I close it only if the JPG already exists. If a save is already under way, I return false, so I don't queue a second click.

Finding the controls needs care. The save dialog is probably a system dialog whose form type is named "DialogForm" in this test harness, not a type I can reference. So I match on GetType().Name and walk the controls recursively with a small self-referencing lambda. The file-name box is the ComboBox with DropDownStyle.DropDown, and the confirm button is the one whose text contains "Save". The picture form's button is its only Button. The test should keep checking that the grabbed frame is 160×120. It should also load picture.jpg with Image.FromFile and assert the same size, disposing the image so the file isn't left locked.